The out-of-date check for a P&ID drawing reads the drawing's timestamp through PnPDrawingHintInfo. That name is ambiguous or unresolved in this part, so the code does not build. The check should read the timestamp from the Iso assembly's hint-info type so that the project compiles and the staleness comparison keeps working.

Inside the try block, the code first calls GetPnPDictionary and then sets bTimeStampAvial. After that it constructs PnPDrawingHintInfo with the transaction and m_oDatabase and reads its TimeStamp into sTimestamp. A drawing without the P&ID dictionary throws an AutoCAD runtime exception before the flag is set, and the catch treats that drawing as up to date. That behaviour must stay as it is. The problem is the unqualified type name. The type probably lives in Autodesk.ProcessPower.Iso inside an assembly that clashes with another referenced assembly, so plain usings cannot pick the right one.

I will declare an extern alias, IsoAssembly, at the top of the file and fully qualify the construction as IsoAssembly::Autodesk.ProcessPower.Iso.PnPDrawingHintInfo. A file-wide using would probably reintroduce the ambiguity elsewhere, so I qualify only this one call. The project reference also needs the alias. The SyncStyles helper that writes TimeStamp must use the same alias, because the reader and the writer have to agree on the format, which is UTC ticks. A test should pin down two things: a stamped drawing yields that stamp, and a drawing without the dictionary still counts as current.